Exception logging across the trading app goes through the shared Utils class under three different names. Most catch blocks call `Utils.Log`. A few call `Utils.LogError`. The basket panel calls a method whose name says nothing about what it does. A reader cannot tell that these all do the same thing, and searching for every place that reports a caught exception is unreliable. I want a single, clearly named way to log a caught exception, with or without a short context label, used by every caller. Nothing should change in what each catch block does after logging.

Right now the basket panel's catch blocks all hand the exception to `com.TalnoNor.Trading.util.Utils.__na36b0b87ae01c2d8a882d64f`. Some calls pass only the exception. Others also pass a label such as "BasketPanel::populate", "BasketPanel::XmlSettings(get)" or "BasketPanel::UpdateGraphics". It is unclear where that name came from, and nothing about it says "log". Elsewhere the same job is done through `Utils.Log(ex)`, and in an indicator and a file-dialog panel through `Utils.LogError(e)`. Three names for one behaviour is the whole problem. It is hard to grep and hard to review, and a newcomer can reasonably wonder whether the three differ.

I'm settling on one name, `LogException`, and moving every caller to it. I could leave `Log` and `LogError` in place as aliases, or wrap the odd-named method, but that keeps the ambiguity alive and new code would keep picking whichever name it sees nearby. A single descriptive name lets one search find every caught-exception report. The Utils class itself needs a look. I have to be sure `LogException` exists there with both the one-argument form and the form that takes a context string, because the basket panel relies on the second. I also need to decide whether the old names go away entirely. If they remain, they should probably just forward to the new one so behaviour can't drift.

The edits in each catch block are purely a rename, and the surrounding control flow must stay put. Several blocks fall through to a `finally`. One returns `false` after logging. Another continues to `this.UpdateSideColor(row)`. Three of the switch cases `break` after the catch. Elsewhere, JSON helpers return `default(T)` or `null`, and table cell readers return an empty string. None of that should move, and neither should the context labels. Labels like "BasketPanel::OnCrateBasketOrder" are kept verbatim even with the typo, since someone may search logs for that exact text.

A few callers need particular care. The Screens code calls `Utils.LogException` unqualified, relying on its using directive, so the new name must resolve through the same import. The chart error reporter builds a `new Exception(key + " (" + level + "): " + message)` and logs that. It should go through the same entry point so those reports land alongside everything else. The Charting static constructor logs instead of rethrowing so the constructor completes. Whatever `LogException` does, it should keep that property and must not itself throw during type initialisation. I'll check that its implementation guards against that.

Beyond this panel, every other file that used `Log(ex)`, `LogError(e)` or the odd-named method has to move over in the same pass. Some of those files are not among the ones I've touched so far, so a project-wide search for all three old names is needed before I'm done. Any leftover reference should show up as a compile error if the old names are removed.

For testing, the main guarantee is that the build succeeds with no references to the old names remaining. Beyond that, a small test around Utils should check two things. A one-argument call records the exception. A two-argument call records both the exception and the supplied context label. If I keep `Log` or `LogError` as forwarding shims, a test should also confirm they produce the same output as `LogException`.